When the wizard migrates legacy companies and workstations, the build uses a shortened path. Every migrated computer gets default authentication and disconnected options, whatever the legacy row says. Companies keep only their name and code. The fuller row-by-row migrations already exist for both tables, and they read each legacy column. They are compiled only when a symbol is defined, and they depend on support from the base migrator and the models that isn't there, so they can't build. The fuller migrations should be the ones that run, so that migrated workstations keep their real settings.

The Computer and Company migrators each hold two versions behind `#if MIGRATORS_OTHER_VERSION`. The `#else` branch is what compiles today. It goes through `MigrateTable`, builds a thin `Computer` or `Company` from a few columns, and inserts it with `Insert`. Its own comment says the authentication and disconnected options are not read from the old row. The guarded branch runs `SELECT * FROM Computers` (or `Companies`) and translates the legacy authentication value into a `PAAuthenticationOption`. That is the behaviour we want. It is written against an API this base class doesn't provide: a `Model` with `PrintControlType` and a `Database` that reads records, counts them and saves items. It also expects a `Connection` to the legacy database, reader getters by column name, and legacy-named properties on the models.

One option is to port that logic into the `MigrateTable` lambdas. I'd rather supply the API the row-by-row code expects. Then the guard and the shortened branch can go, and the fuller code compiles as written. The same API is probably what other row-by-row migrators want too.

In `BaseMigrator` I add a `Connection` property that returns a new, closed legacy connection on each access. I add a lazily created `MigrationModel` holding a `MigrationDatabase`, whose constructor calls `CreateMigrateTable` so the mapping table exists before anything is saved. `GetRecords` takes ownership of the connection it is given. It opens the connection and yields the same reader once per row, and the connection is disposed when enumeration ends or the enumerator is disposed. Callers must therefore read each row inside the loop and not hold on to the reader. `GetCount` wraps the query as a subquery with the alias `counted`, because SQL Server requires a derived-table alias. The `Save` overloads for a company and a computer each open their own destination connection, insert through `Insert`, and record the legacy `ID` against the new identity via `AddMappedId`. Opening a connection per row is slower than sharing one, but it matches the one-item-at-a-time style the guarded code uses. `Save(Computer)` stamps `DateModified` with now and `UserModified` with `SYSTEM_USER_NAME`, as the old path did.

Other files change with it. The `#if` blocks and the shortened implementations in both migrators go, and the `PresentationServices` using becomes unconditional. `Company` gets not-mapped legacy properties. `Code` aliases `MergeCode`, and the rest (directory group fields, description, blocked, hidden, load leveling) are only carried along. `Computer` gets `ID`, plus aliases `AuthenticationID`, `DisconnectedID` and `LastTransaction` over the real properties. A null `LastTransaction` falls back to now, matching the old default. The reader helpers `GetInt32`, `GetString`, `GetBoolean`, `GetBooleanNullable` and `GetDateTimeNullable` delegate to the existing `Map*` functions. `GetBooleanNullable` checks for `DBNull` first.

`PrintControlType` is left at its default. The guarded code reads it, but the legacy database names no print control type. I still need to check that the enum's default is the Standard value the comment assumes. I also need to confirm that `AddMappedId` and `CreateMigrateTable` behave correctly when called from the nested class, and that calling `CreateMigrateTable` again is harmless.

Tests should pin down several things. A legacy computer row with non-default authentication and disconnected IDs should arrive with the matching options. A company's `Code` should become `MergeCode`. Each migrated row should leave a legacy-to-new ID mapping. `GetCount` should match the number of rows `GetRecords` yields. The legacy connection should be closed after a full enumeration. A NULL boolean column should read as null rather than throwing.